Several things in the scenes this file builds are broken. The village's arrow pointer has no visible arrow. Closing the skill menu with X leaves the pay and training-pay panels open. The "full version" premium prompt cannot be dismissed. In a run, the enemy spawner rides along with the player's jumps. A fleeing huntress never fights back once the player overtakes her. In the finale, the prince runs off the end of the ground instead of leaving the Menu area on foot. Each of these should behave as the player would expect.

Starting with the village UI. The arrow pointer's child "Arrow" is built with Obj and given an Animator, so it is probably a bare object with nothing to render in the canvas. Building it with UiImage, and putting the Animator on that image's gameObject, gives it something to show. A test can check that "look" lists an "Arrow (" entry once the pointer is active. The X button's hideThis is set early, to just menu and tip, before pay and trainPay exist. So closing the skills menu leaves those panels up. I'll stop assigning it there and set it after trainPay is built, listing menu, tip, pay and trainPay. The premium prompt is a plain Ui object that TrainPay fades in through getPremium, and nothing fades it out. Making it a Btn whose click calls Show(tp.getPremium, false) lets a click close it. The test should check that alpha drops to zero and blocksRaycasts turns off afterwards.

The spawner is currently created with Obj parented to the player at -9, 0.3. It therefore inherits every vertical move, and jumping lifts the spawn point. I considered reparenting it to the camera. Instead I'll give it no parent and attach a small Rig component that holds the x offset it has at Start, follows player.position.x in FixedUpdate, and keeps its own y and z. It skips the update if the player is gone. The run test should jump and then assert the spawner's y is still 0.3 and its x is about 9 units behind the player.

For the huntress, the hero-run setup already sets huntress, turnOffAttack and stopRuning. I'll also set turnAroundAndAttack so that once she flees and the player passes her, she turns and shoots. EnemyUtok's facing check has to account for that half turn: it multiplies in the rotated x axis, otherwise the turned huntress would never see the player as in front. The test places a beaten, fleeing huntress just ahead of the player. It waits for an EffectArrow under her and checks her Pohyb speed is 0.

For the ground, the Menu trigger sits at -18.5 with width 43, so it spans about -40 to 3. The fifteen pieces start at 57.3 and step back by 5, so the last one is at -12.7. If the second argument is a width, the ground probably ends well short of -40. That would explain the finale prince falling off the far side. Moving the first piece to 27.3 puts the last one at -42.7, past the Menu's left end. The Looper should still move pieces ahead as the player advances. The ring keeps its 15 pieces and 75-unit loop, so that should be unaffected, but I'll keep an eye on the start of a run.

The finale test should watch the prince until he is past x -40.3 or has fallen below y 0. It then asserts he is still above 0, meaning he left the Menu area on foot.